The lists and the setup-required state don't update on screen when their properties get a new value. The UI keeps showing the old control list, the old discovered-device list, or the old setup prompt. Views bound to these properties should refresh whenever the properties are reassigned.

In this view model, the setters for ControlList, DiscoveredList and SetupRequired store the new value and then raise OnPropertyChanged. The name they pass comes from nameof on the backing field (_ControlList, _DiscoveredList, _SetupRequired), not on the public property. Bindings listen for the property name, so they never see a change for ControlList and friends. In-place edits to an ObservableRangeCollection still fire their own collection events. But assigning a whole new collection, or flipping the bool, goes unnoticed. The fix is to pass nameof of the property itself. That keeps the name checked by the compiler, unlike a string literal. Similar setters elsewhere use the literals "_BLE" and "_TCP", which have the same problem and get the same treatment.

I'll look for any other setters in this class that pass a backing-field name. A test should assign a fresh collection to ControlList and check two things: PropertyChanged fires with "ControlList", and a bound view shows the new items. The same checks apply to DiscoveredList and SetupRequired.